Tests cannot yet play the cell-cloning game (GameManagerP120) from start to posted result. The scene we build around a game misses things its code looks for. It misses components the game asks of its own object. It misses objects reached through the game's array fields. It cannot supply components whose declared type is abstract. It also leaves the planet id empty, so the game's request paths for that planet never match anything.

I want a test to be able to do the whole run. It serves the planet's questions locally, sizes the game's arrays the way the real scene holds them, refurnishes the scene, answers a few questions, and sees the score and the posted result. That covers the judging and result logic of these games, which today goes untested.

Today CodeLookups walks a method's IL and records a lookup only when an object comes from one of three places. It may be a field holding a GameObject or Component, a name given by ldstr, or a tag. Then it follows child indices and a generic GetComponent. It never sees calls made on the owner itself, such as GetComponent on `this` or its transform. It never sees elements taken from an array field. A GetComponent whose type argument is abstract is dropped outright. The scene furnishing in SceneBuilder then has nothing to build for these, and the game probably hits null references once play starts.

For the owner itself, I treat ldarg.0 in a non-static method of a non-nested type as a self lookup. In a nested type, ldarg.0 is the compiler's closure or iterator object, not the owner, so there I recognise the load of the `<>4__this` field instead. Self lookups are broad, so I keep them only when the call is GetComponent, get_gameObject or get_transform. That way arbitrary method calls on `this` don't become lookups.

For arrays, a plain field load isn't enough, because the element comes out later through ldelem.ref after the index is pushed. I remember the last array field whose element type is GameObject or a Component. I count instructions since it was loaded, and if an ldelem.ref follows within a few instructions (at most 4 by my counter) I emit an Elements lookup on that field. It's a heuristic. A far-off ldelem with a computed index will be missed, which is acceptable. When furnishing, an Elements lookup is applied to every element the array holds. Empty elements are skipped, just as an empty single field is.

For abstract component types, I pick a concrete type assignable to them from the same assembly. I order candidates by name so the choice stays fixed from run to run, since I don't want to rely on the order GetTypes returns. If none exists the lookup is still dropped. To make the three target kinds fit, I split the per-lookup body of Furnish into its own overload. It takes the value the lookup starts from: owner.gameObject for Self, the field's value, each array element, or null for name and tag lookups. The "skip if it is the owner's own object" guard applies only to field lookups, so Self still reaches the owner's gameObject.

Two more things are needed. Tests must size the arrays to what the real scene holds and then furnish again. So I expose a public Furnish(owner) that restarts at depth 0 with the owner in the built list, and the slot filling runs again on the resized arrays. Also, these games read a string `planetID` that is empty in the scene. I fill it from the class name's "P" number (GameManagerP120 gives "120"), but only when a public string field of that name exists and is empty. Parsing through int drops any leading zeros, which is probably fine for these names.

The test should serve five questions for planet 120 and size the game's five arrays. It should answer correctly once and check the score label reads 1000 and the correct card shows. Then it answers wrongly and checks the wrong card and the step counter. After that it finishes the run and asserts on the posted result's score, the recorded wrong answer, and the result panel showing with the game panel hidden.